When the stitching scene is loaded again for the next level, clicking a texture button should dress the main cloth, just as on the first visit. Today the second visit applies textures to whichever part was last being dressed, tail or middle, instead of the main cloth. The next level should start cleanly on the main cloth.

In `stiching`, `textureName` holds the prefix for the five texture sprites of the part being dressed. `OnClickOk1Btn` switches it from main to tail to middle. It is declared `static`, so it belongs to the class, not to the scene's component. Reloading the scene creates a fresh `stiching` instance but keeps whatever prefix the last level left behind. A second level therefore probably starts on the middle part's sprites. Making the field an instance field lets each load begin with its initializer, "texture (". I prefer that to resetting it by hand in `Start`, because the state truly belongs to one scene's run. I still need to check that nothing else reads it as `stiching.textureName`.

The existing stitching test already walks through all three parts and checks the `Manager` values. I'll extend it. It should load the scene again by index 7, run a frame, and click texture 3. Then it should assert that the sprite "texture (3)" is enabled and that `Manager.shapeTexture` is 3. That confirms the click reached the main cloth.